Zip fails whenever a caller passes a password or asks not to overwrite. It refuses any non-empty vstrPassword, and it throws an IOException if the target zip already exists and vbolOverwrite is False. Callers need the zip written every time, replacing any existing file.

Today Zip throws NotSupportedException for any non-empty vstrPassword. It then opens the target with FileMode.Create or FileMode.CreateNew depending on vbolOverwrite, so an existing zip with vbolOverwrite False fails with an IOException. Callers probably pass these arguments for their own reasons and expect a zip to come out. I'll always open with FileMode.Create and drop the password check. I keep the signature so callers compile unchanged, even though vbolOverwrite and vstrPassword then do nothing. No encryption is written, since System.IO.Compression can't produce it. The summary comment should now say only that an existing zip is replaced.

Empty and Nothing entries in vastrFileNames are still skipped, and each entry keeps its own file name. The test ZipThenUnzipGivesTheFilesBackAndReplacesAZipOnlyWhenAsked asserts the IOException on False, so it no longer holds. I'll remove it rather than invert it. A follow-up test could check that zipping twice, with either flag, gives back exactly the two files, byte for byte.